RangedWponLogic's joint setup, in Drop and in the attack rotation code, is cluttered with throwaway locals. These only copy a field or a property into a variable that is used once. This makes simple joint wiring harder to read. Tidy it so each value is passed directly, with behavior exactly unchanged.

In Drop, the code copies _driveDrop into a local JointDrive called slerpDrive and then assigns that local straight to Joint.slerpDrive. In the attack path, AtkAngle is read into num2, and num2 is used once to build the Euler offset that is subtracted from localEulerAngles. Neither local does any work. JointDrive is a struct, so assigning _driveDrop directly gives the joint the same copy. Reading AtkAngle inline gives the same value, as long as nothing changes it between those two statements, and nothing there does. I leave the other slerpDrive local in the attack path alone. It is really needed there because maximumForce is changed on the copy before it is assigned.

The same kind of cleanup applies to PlayerStateCheck.CanClimb, which stores false in a variable only to return it. There is nothing to test beyond checking that drop and attack rotation behave as before, because the joint sees the same drive values and target rotations.